The UI test classes each carry their own copies of the same helpers: walking a form's controls, reading the text of a message box through reflection, writing a personal connection file, a per-class database fixture, and a fake xdg-open to catch opened web addresses. The copies have drifted apart. The database fixtures use different naming schemes, and the fake xdg-open sits in one fixed temp folder shared by every run. I want one shared set of test helpers that every class uses, so that fixes apply in one place and tests cannot collide with each other.

In this file the static `Fenster` class has its own recursive `Alle` over `Control.Controls`. It builds `Finde<T>` on top of that. It finds the ribbon's `UltraToolbarsManager` by scanning every control's `Tag` for a `ToolBase`. `Antworte` pulls the message text out of the `MessageBoxForm` by reading its private `msgbox_text` field. `Zeige` creates a `Datenbankverbindung`, sets its connection string and saves it, then reads the file back just to get the same connection string again. The `TestDatenbank` fixture also lives here. Elsewhere, `AnmeldungTests` and `LinkTests` keep their own nested `Datenbank` fixtures, a `Verbindungsdatei` helper, a `Meldung` reflection helper and a `C<T>` lookup. They do the same things in slightly different ways.

I want the control and reflection helpers in a shared `Oberfläche` class: `Alle`, `Meldung`, `C<T>` and a `Privat` binding-flags constant. `AnmeldungTests` can then use them through a static using. The database and environment helpers go into `Testumgebung`: `Parameter`, `SpeichereVerbindung` and `FangeAdressen`. `TestDatenbank` moves out of this file into shared code so that every class uses it as its fixture. `LinkTests` builds its links from the database name, so the fixture has to expose a `Name` next to `Verbindung`. I keep the unique-name counter and its reason: the connection pool could hand back connections to a dropped database that has the same name. With that in place, `LinkTests` no longer needs its fixed `tsl_links_test` name, and `AnmeldungTests` no longer needs its process-id name.

Once those exist, `Fenster` just delegates. `Finde<T>` calls `Oberfläche.Alle`, and `Antworte` calls `Oberfläche.Meldung`. The dialog-handling code in the tests also switches from `Fenster.Alle` to `Oberfläche.Alle`. `Zeige` saves the connection through `SpeichereVerbindung("Test", …)` and sets `KontextDaten.ConnectionString` straight to `pVerbindung`. That should be equivalent, because saving and reading back only round-trips the same string. I'll check that `Datenbankverbindung.Lesen` does no normalisation the tests depend on. For `Ribbon`, I'd rather read the `mUltraToolbarsManagerMenu` field of `HauptFenster` through `Oberfläche.Privat` than rely on some control having a `ToolBase` in its `Tag`. The tag scan only works if such a control exists and is reachable, and it quietly takes the first one. The field name ties the test to the window's internals, but that is an explicit dependency and fails loudly if it changes.

The biggest inline block is in `MenüFührtAktionenDesFenstersAus`. It writes a shell `xdg-open` into the fixed folder `tsl-test-xdg`, prepends that folder to `PATH`, runs the window, restores `PATH` in a `finally`, and then polls the addresses file up to 50 times at 100 ms. Two runs at once would share that folder and file. `FangeAdressen(2, …)` wraps all of this. It uses a randomly named temp folder, restores `PATH` even when the action throws, and waits at most 5 s for the requested number of addresses. The test then just compares the returned array, sorted, with the documentation and knowledge-base URLs.

Edge cases: `PATH` must come back even if `Fenster.Zeige` throws, and `FangeAdressen` has an inner try/finally for that. The browser processes start asynchronously, so the wait has to be bounded and keyed on the count, not on the file merely existing. The helper should also clean up its temp folder afterwards. `OhneDatenbank` needs a database name that does not exist, and it has to put the previous connection string back.

The tests should keep asserting what they do now. Both URLs get captured. `PendenzenprüfungIntervallInMinuten` is saved as "12". The administrator's first name becomes "Anna". Login and link tests behave the same on the shared fixture. The unused usings for `Diagnostics`, `IO` and `Reflection` in the other classes can go.